The health bar setup and clamping in guiW is cluttered with throwaway locals (qq, qq2, xx, yy, xx2) that only hold a value for a single assignment. The names say nothing, and yy is just a copy of xx, which makes it look as if the two widths might differ. I want the code to read plainly while behaving exactly as it does now. Several other scripts have the same pattern, and the cleanup should be applied consistently there too.

At startup guiW sets the x of both healthIn and healthOt pixelInsets to (int)(Screen.width / 6.0f). It sets both widths to Screen.width / 1.5f and stores that width, truncated to int, in le. Each step goes through a local, and the two widths share xx through its copy yy. The comment gives the example of a 1200 px screen: x 200, width 800, and le keeps the full width. Later, the health update clamps healthIn's width to 0 when it goes negative, and then sends "wait2dead" to hero. It also clamps the width to le when it exceeds le. Each clamp again copies the target value into a local named xx2 first.

I plan to inline the constants and expressions into the Rect assignments. I keep one meaningfully named local, width, because the same float feeds both pixelInsets and le. Recomputing it three times would be noisier, and keeping yy as an alias hides the fact that the values are identical. The int casts on the x offset stay where they are, and le is still (int) of the float width, so values and rounding don't change. The get-modify-set pattern on pixelInset has to remain, since Rect is a struct copy.

coinsW, cammW, distributerW, headW and heroW get the same inlining, each preserving its constant (0, ±1.5f, -0.1f, 10). A test should pin down the inset x, width and le for a known screen width, such as 1200 giving 200, 800 and 800. It should also check that both clamps still produce 0 and le.